The loopback dovecot fixture for the IMAP tests cannot actually serve a mailbox: its static userdb maps every login to root, which dovecot will not run mail processes as. Failed logins are also slowed and penalised, so credential tests get sluggish. The fixture should let a test log in, list folders, read, flag and move mail, and see wrong-password attempts fail promptly.

Right now LoopbackImap creates the maildir under a temp directory, writes a self-signed certificate, a users file with test:{PLAIN}secret and a config whose userdb is static with uid=root gid=root. Dovecot probably rejects a root uid for mail processes, so authentication may pass but the imap process never starts. Running dovecot itself unprivileged is more work than it is worth, so I map the user to the system mail account instead and lower first_valid_uid to 1, since mail's uid is usually below dovecot's default minimum. That account then has to reach and write the maildir: I chmod the temp dir 755 so it can be traversed, and chown -R mail:mail the mail subtree, after the inbox directory exists and before dovecot starts.

Failed logins get a built-in delay, and anvil's anvil-auth-penalty listener adds growing penalties per source. Both would make a wrong-password check slow and could spill into later logins, so I set auth_failure_delay = 0 and give that listener mode 0 so nothing can reach it. The new Healthy mailbox and settings tests should pin this down: connect, list Archive, INBOX and Sent, read and flag mail, and move a bounce into .Archive.